When a report line is saved in any of the report forms (Income, Expenditure, Balance Sheet, Credit Purchases, Payables, Opening Balance) and the save to the database fails, the form still clears the entry fields and disables the panels as if the save had worked. The user's input is lost and the failure goes unnoticed. A failed save should leave the form and its data as they are, so the user can correct the entry and retry.

In each report branch of this handler, Add_Birth() is called and its result is ignored. The code then always runs Birth_Clear() and Birth_Enable_Panels(false), plus whatever follows in that branch. The data layer's insert method builds a row, calls Save(localSaveTable, TableName.IncomeExpenditureData), and returns true no matter what. The update method does the same with Update. So even if Add_Birth passes a result along, it can never signal a failure. I'm changing those two methods to return what Save and Update return. Probably Add_Birth already returns that bool, but I still need to confirm it does not swallow the value on the way up.

At the call sites, the simplest fix is to return early when Add_Birth() is false, before anything is cleared. I'm choosing an early return over wrapping each branch's remaining statements in an if. It keeps the six branches parallel and leaves the success path as it is. The early return skips everything after the call in that branch, which is what I want. Whether the user gets an error message depends on Save/Update or Add_Birth, so that still needs a look. A test should make Save fail and check that the fields keep their values and the panels stay enabled. It should also check that a successful save still clears them.